The failure preprocessor that swallows "can't replace" warnings builds two lists and reads the transaction name, but never uses any of them. This dead setup clutters the method and hides what it really does. It should be tidied so only the working logic remains, with no change in behaviour.

In CantReplaceWarningSwallower.PreprocessFailures, the method first creates failureResolutions and failList as empty lists and stores the result of failuresAccessor.GetTransactionName() in transactionName. In between, it fetches the failure messages, and it then loops over them, asking GetAttemptedResolutionTypes for each one. As far as I can tell, the three locals are never read afterwards. Before I delete them I still need to check the rest of the loop body and the return path to be sure. The only side-effecting call among them is GetTransactionName, and it probably just reads state, so dropping it should not change how failures are resolved.

I'm removing the locals rather than putting them to use, for example logging the transaction name, because nothing asks for that and it would be new behaviour. The existing tests, or a manual run with a replace-conflict warning, should show the same FailureProcessingResult and the same resolution being applied.